When the bonus data-access factory is created with a caller's transaction, its topic query still runs outside that transaction. A caller that adds a bonus topic inside its own unit of work and then asks for bonus topics does not see what it just wrote, and the read may also block against the open transaction. Bonus topic reads should run within the caller's transaction whenever one is supplied.

Today the bonus factory's topic lookup delegates to the shared free-mode query. It calls DaFreeModeBaseFactory.CreateFactory() with no arguments and asks for WorkshopType.Bonus content. The bonus factory may well have been built with a transaction, since DaBonusFactory.CreateFactory accepts one, but that transaction is dropped at the point of delegation. The free-mode base query then runs on its own connection. The fix is to pass this instance's CurrentTransaction into DaFreeModeBaseFactory.CreateFactory, which probably takes an optional transaction like the other factories. Null should keep the current behaviour for callers that have no transaction. I would rather forward the transaction at this one call than duplicate the free-mode query inside the bonus factory. I will also update the comment to say the query runs within this instance's transaction, if any. The catch for DataAccessRecordNotFoundException stays as it is. Other factories that delegate in the same way probably need a look too.

The test should set up the reference data outside any transaction: a learning level L1 in list LIST. Then it opens a transactional DaSql, inserts a bonus workshop item B1 for discipline D1 and links it to L1. It reads topics through DaBonusFactory.CreateFactory(work.CurrentTransaction) and then rolls back. Because the item exists only inside the uncommitted transaction, getting exactly "B1" back proves the read shares the caller's transaction. A read outside it would find nothing or block.